The 5072 panel decides which log grid columns are visible, and which value goes into each cell, by guessing from each column's header text or name. This is fragile. A header that is renamed, translated or spelled differently puts values in the wrong column, or shows and hides the wrong columns for the selected model. Grid columns should map to the logged values by position, in the same order the CSV log uses. The grid and the saved log should then always agree, whatever the headers say.

Right now LogKey builds an uppercase string from each column's HeaderText and Name. It searches that string for "TIME", "ALARMB", "ALARMA" and the five fault words, and checks "CH2" to pick an offset of 9 or 3. Anything that matches none of these falls back to 1, or 2 when "CH2" is present. That key is used twice: once to decide column visibility against LogColumns(), and once in AddLogRow to pick which entry of vals fills each cell. Every header is therefore part of the logic. A column with an unexpected caption silently gets the fallback value, and a header holding two keywords takes whichever check comes first.

Dgv1's columns are meant to sit in exactly the order of the values AddLogRow builds: the index 4 header followed by AlarmA. Given that, the column's own Index is the key. I'll remove LogKey and use c.Index directly, both in the visibility loop and when filling cells. I'll also note in the LogColumns doc comment that this order is Dgv1's column order, so the contract is written down. I could keep a name-based map and harden it, but that still ties behaviour to display text, and the positional contract is simpler and matches how the CSV line is already built from LogColumns().

The risk moves to column order. Wherever Dgv1's columns are created probably needs a look, to confirm there is one column per entry in vals, in that order. Otherwise vals(c.Index) could index past the end or fill the wrong cells. A test should add a row and check that for each model, the visible grid columns and their values match the fields written into LogLines. For example, model 5 should show indexes 0, 1, 3–8 and 14.